The "new:" line in the run report miscounts what the plug-in spawned when objects are already destroyed by report time. Children of a destroyed root show up as extra top-level entries. It should count only true root objects, including destroyed ones, so tests can rely on exact counts.

Report takes everything in Made from the given index and drops anything in Own or under an Own root. It then keeps objects whose transform.parent == null and groups them by name. The trouble is Unity's overloaded equality on UnityEngine.Object: a destroyed object compares equal to null. So a child whose parent was destroyed before the report, such as a short-lived effect or projectile, probably passes the root check and is counted as its own entry. The count then depends on timing, and a line like "new: KisameShark x3" can pick up stray names.

Since parent links stay after destruction, the right check is whether the reference itself is null. I'll switch to "is null" and leave the Own checks, the grouping and the output format alone. I'll also say in the summary that destroyed roots still count. The tests should pin an exact "new:" line after skills whose objects have already been destroyed.